GridLayout lays children out only at their preferred sizes. When the area it is given is larger than that, the extra space is not used, so the grid does not fill its container. Extra width and height should go to the center column and middle row, keeping the edges at their preferred size.

The grid works from a Dimensions value that holds the preferred column and row sizes: center, middle, and the total width and height. The private layout(LayoutDataComp, Dimensions) turns that into rects. Nothing yet adjusts those dimensions to the available Dim area, so the computed layout ignores how large the area really is. I plan a small helper that takes the preferred dimensions and the area. It adds any surplus width to center and width, and any surplus height to middle and height. Left, right, top and bottom stay as they are.

I give surplus only to the center because the edges in a border-style grid usually hold fixed content. Shrinking when the area is smaller is out of scope: each extra is applied only when it is positive. The public entry point still needs to call this before layout. Tests should cover larger, equal and smaller areas on each axis separately.